The rule that turns a release id into a safe folder name is private to the installation layout. Other code, such as the agent's per-job log file naming, needs the same cross-platform file-name cleaning. I want one shared rule so names stay consistent everywhere.

Today GetVersionPath combines VersionsPath with a private SanitizeFileName. That helper maps every character in Path.GetInvalidFileNameChars to an underscore and trims the edges. An empty or blank result becomes "_", so the version folder never collapses to VersionsPath itself. A null releaseId throws inside the Select. The agent now needs to build job log file names from a timestamp, the job type and the uuid, and those may contain characters that are invalid on some platform. Copying the helper would let two rules drift apart. So I move it unchanged into Evviren.Common as Sanitizer.FileName and have GetVersionPath call it.

The behaviour has to stay identical. "1.2/3" should still become "1.2_3", blank input should still become "_", edge spaces should still be trimmed, and null should still throw. A test should pin each of these through GetVersionPath and through Sanitizer.FileName directly. The VersionsPath wording in the moved comment is now a bit specific for a shared helper, but the behaviour it describes holds.